The send dialog's screen list only fills from the `nodes` collection. When it is opened for a single screen and `nodes` is null, filling the list fails. The dialog should then list that one screen, with its size, communication type and ready status. Otherwise sending to a single screen from this form does not work.

Right now the list-filling loop walks `this.nodes` by index, reads each node's `Tag` as a `LedScreen`, skips decoder screens, and adds a row whose `Tag` is the TreeNode itself. The send handler later reads the screen back from that node. The form also has a `_screenNode` field, which probably gets set when the form is opened for one screen. In that case `nodes` can be null, so `this.nodes.Count` throws before anything is listed.

My fix is to build a local array of TreeNodes before the loop. If `nodes` is non-null, I copy it into the array. Otherwise I use a one-element array holding `_screenNode`, or an empty array if that is null as well. The loop then reads only from this array, so the row-building code stays the same. I prefer this to adding a second copy of the row-building code for the single-node case.

One gap remains. A node whose `Tag` is not a `LedScreen` would still fail on `screen.uiParam`. The send handler probably needs a look to confirm it copes with a list that may be empty.

Tests should cover three cases: a null `nodes` with `_screenNode` set gives exactly one row, both null gives an empty list, and decoder screens are still left out.